On this data contract, the parm accessors for DocuRecId, DataAreaId, RefTableId, RefRecId, Name, Notes, DocuTypeId, FileType and URL cannot be called from C# the way X++ calls them. Each one demands its value and an extra boolean, so a plain read like parmName() or a plain write like parmName("x") does not compile. Callers have to know what that flag means and pass it by hand, which is clumsy and easy to get backwards. C# callers should be able to read and set these properties with the same zero- and one-argument calls X++ code uses, with unchanged behaviour.

Each accessor here carries OptionalParameterGeneratedMethodAttribute and a DataMemberAttribute. The attributes say it takes the property value plus a trailing bool that marks whether the optional argument was left out. There is no overload without that flag. From C#, parmDocuRecid(), parmRefTableId(5) or parmUrl(someUrl) therefore fails to compile, and every caller has to supply both arguments. I want those short forms to work.

The smallest fix is a pair of thin overloads in front of each existing accessor. The getter form passes default(T) for the value and true for the flag, meaning the argument was omitted. The setter form passes the caller's value and false, meaning it was supplied. I am reading the flag's meaning from the pattern that also appears in the related classes. There, log(...) passes true for every trailing flag when optional arguments are dropped and false when they are given. createWorkflowResetStateLog works the same way for its _nature argument. I will keep that convention exactly. If I invert it, a "get" would overwrite the field with the default, which would be a nasty silent bug.

One alternative is to give the existing method C# default parameter values. That changes its signature and could affect anything that already binds to the two-argument form, so I would rather leave the attributed method alone and only add overloads. Another option is to push the flag handling onto every caller, which is exactly the clumsiness I am trying to remove. I am also not putting DataMemberAttribute on the new overloads. Only the existing methods should stay the serialized members for DocuRecId, RefCompanyId, RefTableId, RefRecId, Name, Notes, DocuTypeId, FileType and URL. I will mark the overloads DebuggerHidden, like the real accessor, so stepping through a call does not stop in the forwarding shim.

There are a few details to get right. The names must match the existing methods exactly, including the lowercase "id" in parmDocuRecid, and the parameter types must match too: long for record ids, int for RefTableId, string for the text fields. Otherwise the forwarding call won't resolve. parmDataAreaId sits just before the member that serializes as RefCompanyId, and that mismatch between method name and data member name probably deserves a quick check to confirm which method it actually is. Overload resolution is unambiguous: the one-argument form calls the two-argument method with an explicit bool, so the overloads cannot recurse into themselves. For the string accessors, default(string) is null. That is fine because the true flag tells the callee to ignore the value.

The same gap exists beyond this contract. A sibling contract with the same parm set needs identical overloads. So does a text/template contract with parmTextEn, parmTextAr, parmSubjectEn, parmSubjectAr, parmHeaderImage, parmfooterImage and parmRefTableId. The multi-argument log and createWorkflowResetStateLog methods need shorter entry points too. Any other class called from C# that has this optional-flag shape probably needs a look as well.

A test should set each property through the one-argument overload and read it back through the zero-argument one, checking that the value round-trips. It should also check that a fresh contract returns the field defaults without the getter changing them, and that calling the getter twice in a row does not reset a value set earlier. Serializing a populated contract should still produce the same data member names as before.